Two local variables in the kabucomRTD code have names that mislead. In the case that finds a stock's primary exchange, the value is called "dummy" even though it is the real result written to strMarket. In the update loop, the result of waiting on the cancellation token is called "isTimeout", yet it is true only when the token is cancelled. The comment there already says so. Anyone reading the loop can get its control flow backwards. The names should say what the values hold, and behaviour must not change.

In case 4, the code asks exObj.GetParamStockMasterInfo for "primaryexchange" under "T" first. If the result's string form is empty, it tries "M", then "F", "S" and "O" in that order, and puts the final string in strMarket. The variable holding this is named "dummy", which suggests a throwaway, but it is the only carrier of the answer. I will rename it to primaryExchange and leave the order of the lookups and the empty-string checks as they are.

The loop is the more serious case. WaitOne on cancelTokenSource.Token.WaitHandle, with Option.m_opt_dataupdcycle_ms as the limit, returns true when the handle is signalled, which means cancellation. It returns false on a plain timeout. The comment above it says exactly this, but the variable is called isTimeout, so "if (isTimeout) continue;" reads as though a timeout skips the update. I will rename it to isCancelled so the name agrees with both the comment and what WaitOne does. I am not changing the branch itself. Whether going back to the loop condition on cancellation is right depends on that condition, which I should look at separately, and that question is outside a pure rename.

Both variables are local to their blocks, so nothing else in the project has to change. A test can only confirm that behaviour is unchanged. One check is that the exchange fallback still picks the first non-empty result in T, M, F, S, O order. The other is that after a timeout the loop still reaches the update, and that on cancellation it takes the continue path.